When two or more remote-control clients are connected to the WELTEZO server and send commands at about the same time, they can get mixed-up results: one client's command may be read as another's, be garbled, or be lost, and a reply may come back for the wrong request. Each connected client should be served on its own, with its commands read intact and its replies matching what it asked, however closely in time the clients send. This matters because up to MaxConns instruments or scripts may drive the server at once.

Today the server holds a single `data` array of 1024 bytes, allocated in the constructor. Every accepted socket starts its `BeginReceive` into that same array, and `OnReceive` gets the socket from the async state but reads the text out of the shared field. It then zeroes the whole array and rearms the receive into it. With two clients, one completion can overwrite bytes another completion is still decoding. The zeroing loop can also wipe bytes another socket has just written. That is where the crossed and lost commands come from.

The fix is to give each client its own buffer. I considered passing the buffer through the async state, but `OnReceive` already uses the state to carry the socket, and wrapping both in a tuple or a small class adds a type for little gain. Instead I allocate a 1024-byte array where the accept path adds the socket to `clients`. The callback becomes a lambda that captures that array and hands it to `OnReceive` as a second parameter. Each re-arm passes the same array along: the normal path after a command and the `SetupTaskException` path. The shared field and its constructor allocation go away.

With a private buffer I can decode only the `n` bytes received rather than the whole array. Then the zeroing loop is not needed, because leftover bytes beyond `n` are never read. I keep the `TrimEnd('\0').Trim()` since it is harmless. The existing check `n > 0 && n < data.Length` stays as it is, so a read that fills the buffer still drops into the else branch as before. I also need to check that every place that calls `OnReceive` or `BeginReceive` now uses the two-argument form, so nothing still refers to the removed field.

A test should connect two clients and have them send different queries at the same moment, many times in a row. One sends `devs?` and the other `port?`, and each must get back its own reply. A single run can pass by luck, so the loop is what makes the race show up.